The ConversionRequest class exposes its read accessors under opaque short names: hub, hul, hup, hur and hut. Anyone reading the planner, the runner or the job-log code has to look up each one to learn what it returns. The header comment and the planner's comments also quote these names. Give the accessors descriptive names that match their setters, so that callers and comments read plainly. Keep every accessor's behaviour exactly as it is.

ConversionRequest pairs readable setters such as SetAppName, SetTestTarget, SetTableSelection and SetTablesSelected with getters named hub, hul, hup, hur and hut. The mapping only lives in the class's header comment, so every call site reads like a puzzle. Examples are `Plan.hut()` in the planner's table-resolution branch, `Plan.hul()` in ShouldFetchSchema, `request.hur(), request.hup()` passed to PrepareTablesAsync, and `frmConsoleSet.hub()` in TableReplicator's job-log header. Where these short names came from is unclear, and nothing depends on their spelling apart from callers. The cleanest fix is to rename them to mirror the setters: GetAppName, GetTestTarget, GetTableSelection and GetTablesSelected. hut returns a boolean "is any table named", so HasTablesSelected reads better than another Get form. I won't add forwarding aliases under the old names, because keeping both would keep the confusion alive.

The bodies stay the same. GetTablesSelected still returns an empty array when the stored value is null. HasTablesSelected is still true only for a non-null array of length greater than zero. That difference matters in the planner: a null list and an empty list both count as "nothing named". Every caller has to move in the same step: the planner's two uses of hut, its uses of hur, hup and hul, the runner, and TableReplicator. Comments that quote the old names need updating too, including the header and the planner's notes about table resolution and schema fetching. A project-wide search should confirm nothing else still calls them. Tests only need to confirm that the build succeeds and that behaviour is unchanged, especially the null and empty cases for GetTablesSelected and HasTablesSelected.